The exported load form shows wrong figures in the per-unit installed-power column and the total row. Each row's Pinst holds the total for the whole position, not for one unit. So the sheet's Pn = N·Pinst formula multiplies by N twice, and the ΣPinst total adds up the wrong column. The form should show one unit's installed power per row and a correct total, so that the printed form agrees with the calculated loads.

At present the exporter writes row.Pinst straight into column C and sets column F to B·C, which is N·Pinst. The data row already holds the position's total installed power in Pinst, so F comes out N times too large. The total row's column C sums C, so it adds up the per-row values instead of the position totals. I still need to check whether G and H are built from F. If they are, Pp and Qp are inflated too, and so is Sp, which is built from them.

I'll divide by N when writing column C, so C holds one unit's power and F = B·C gives back the total. The total cell then sums F, which is the true ΣPinst = ΣPn. I prefer this to changing the data model, because the exporter's layout expects N and a per-unit value. One edge case is N of zero, where the division fails or gives infinity or NaN. I should check whether rows can have N = 0 and guard for it. A test should export a row with N > 1 and assert that C equals Pinst/N, that F evaluates to the position's total, and that the total-row ΣPinst matches the sum of the row totals.